When Alice invites someone to a group from the Groups page of TeamFeed Settings, the invite dialog's captions do not come out as solid text in their intended colours. The group label and the OK button caption in particular look washed out or disappear entirely. The dialog should show its captions in their own colours at full opacity, so the user can read what they are inviting to and what they are confirming. The existing invite test should also guard against this coming back.

The test GroupsPageInvitesAMemberOnTheServerAndByMail opens settings and switches to the Groups page. It waits for the Projects row, then answers the invite dialog by filling memoEditAddresses and clicking simpleButtonOK. It checks only the outcome: the server's invites list contains bob@example.com and a sent mail mentions Projects. Nothing looks at how the dialog is drawn, so a caption colour that is not fully opaque passes unnoticed. The likely cause is in the dialog code: its caption colours are probably built from a plain RGB value that leaves the alpha channel at zero or partial, so the text blends into the background. That needs a look where the dialog sets ForeColor for labelControlGroup and the OK button.

For the test, I want to pin opacity, not the exact palette. Asserting specific RGB values would break whenever someone retunes the colours, while "alpha is 255" is exactly what the bug violates. I check two different kinds of control, a label and a button, because they may get their colours through different paths.

The colours have to be read inside the host.Answer callback, while the dialog is alive. The callback stores them in a captions variable declared outside it. The assertion runs only after the wait for the server invite succeeds, which means the callback has run and captions is set. If the dialog never appeared, captions would stay null and Assert.All would fail, which is acceptable. The doc comment should mention that the dialog's captions are expected in their own colours.